The Teams group importer still reports progress with the old fine-grained status states, so a Teams migration shows as "gathering" while the SharePoint and Exchange paths report under other labels. It also checks the object type under its old Teams name. Status should now be reported with the single shared in-progress state, and the object-type checks should use the current Teams type name. This keeps progress reporting consistent across platforms and lets the importer build against the updated shared types. The Teams-only behaviour must stay exactly as it is today.

Today `TeamsGroupImporter` calls `this._statistics.UpdateStatus` with `MigrationState.Gathering` in many places: after the permission-name check, after processing channel members, in the entity-count messages, when waiting for a channel's document library ("WAITING_CREATE_CHANNEL_SPACE: " plus the channel name), at the `SharePointConstants.GroupProvisioningCheck` step, and before the `OnedriveProvisioning_Cleaning` message. Other importers use other states for the same purpose. The SharePoint library-creation code uses `Running`, and the Exchange and Google importers use `Processing`. To a reader of the statistics these all mean that the user is being worked on, but they carry three different values.

The shared enums are being tidied up at the same time. The other files moving with this one already use `MigrationState.InProgress`. They also use renamed members elsewhere: `UserType.TeamSite`, `UserType.PublicFolder`, `MessageType.ChatMessage`, `MessageType.TeamPlan`, `MessageType.Document` and `MigrationPlatformImport.AzureStorage`. For this file the consequence is that `MigrationState.Gathering` and `UserType.Teams` probably no longer exist, or at least should no longer be used. So every `Gathering` here becomes `InProgress`, and both `UserType.Teams` comparisons become `UserType.MicrosoftTeam`.

I am not keeping a per-importer alias or a separate "gathering" flavour. The point is one state that consumers can test against. Keeping `Gathering` alive only for Teams would recreate the inconsistency. The status text is unchanged, so users still see which step is running: the permission check, the provisioning check, waiting for a channel's library, or cleaning. Only the state value attached to that text changes.

The two type checks need care because they gate behaviour. The first decides whether the team settings path runs and whether `ProcessO365TeamChannelMembers` is called, followed by a further status update. The second, in the library-initialisation path, returns early with a debug log when there is no entry for the channel in `_channelCacheBySource`. `MicrosoftTeam` has to mean exactly what `Teams` meant. If it mapped to a different value, channel members would silently stop being processed, or libraries for failed channels would no longer be skipped. I still need to check the enum definition, and any configuration or persisted data that stores the object type, to confirm the mapping. This matters most if values are stored as numbers or names in job files.

Other things still need a look. Any code that compares a status against `Gathering`, `Running` or `Processing`, such as UI filters, reporting or resume logic, has to move to `InProgress`. Otherwise users will appear stuck, or will drop out of the "running" views. Any serialised statistics written by older builds may still hold the old state values, so the way they load needs checking. The remaining importers and helpers that the project compiles with should be swept for the old member names, so that the build is consistent.

A test should pin down three things. The status updates in the Teams importer carry `MigrationState.InProgress`. A run with object type `MicrosoftTeam` still calls `ProcessO365TeamChannelMembers`. A channel missing from the channel cache is still skipped for that object type. A run with another object type should skip both branches, as it does now.